The test helper that fills in a Mono file dialog can only ever click the button captioned "Save". Some map-screen tests drive file dialogs whose confirming button has a different caption, such as an Open dialog. Those tests cannot finish the dialog, and it stays open. The helper should type a name and click whichever button the test names. Existing callers that mean Save should keep working unchanged.

Today SaveAs hands the dialog to TypeInto. TypeInto walks every control recursively, puts sName into any ComboBox, and remembers a Button whose text, with "&" stripped, equals "Save". SaveAs then clicks that button. Because the caption is hard-coded, the helper fails for a dialog whose confirming button is captioned otherwise. oSave stays Nothing, so the PerformClick call throws a null reference, or the test never gets past the dialog. The map-screen tests now close modal dialogs left open too long and fail the case, so a dialog the helper cannot confirm would show up as a failure.

The simplest fix is to pass the caption in as an optional parameter that defaults to "Save" and thread it through the recursion. Existing SaveAs calls then compile and behave exactly as before. The "&" stripping stays, so a mnemonic caption like "&Open" still matches "Open". A separate helper for Open would duplicate the same tree walk, so I am not adding one. If no button matches, oSave is still Nothing and the click throws, as it already does for a missing "Save". A test should confirm that a call without sButton still clicks Save, and that a named caption clicks that button.